Nothing currently checks how a map branch is laid out. At a level whose map has two lines, the second line should leave its junction on the opposite side from the main path, end at a top region, and never overlap other regions. A regression test should hold that layout in place.

`DataMap.Init` builds the regions in `map.list`, and each region carries a `lineNumber`, a `type`, a `dirtype` and a `nodeList` of the regions that follow it. I want to lock down the branch layout without touching generation code, so I add one more `[Fact]` to `RuleTests`. It reuses the existing `prefs` folder and sets `GamePref.sInstance.CurrentLevel` to 8, probably a level that produces exactly two lines, so I assert `lineCount` is 2 first.

The test selects the line-2 regions in list order and requires the last one to be `DataRegionSizeType.TOP`. It finds the junction as the only region with two entries in `nodeList`. `Single` fails if there are zero or several such regions, and I want that. The junction's second node must be the first branch region. Its first node must not be `DIR.MID` and must differ in `dirtype` from the branch start. Finally, a pairwise check with `IsIntersect` catches any overlap between regions. Because the test depends on list order matching generation order, that assumption still needs a look.